When the saved route table has entries but none for the logged-in user's Name, the route screen wipes the saved route record and drops to the first entry. It should keep the record and use the server's current site path instead, so other users' choices survive.

Right now the branch is taken whenever dbConfig exists, mUserSelectedSiteCode is non-empty and LoginUserInfo is set. It calls dbDeleteServerRouteInfo first and only then indexes the dictionary by LoginUserInfo.Name. If that key is missing, the indexer throws and the catch below leads to index 0. By then the stored record is already gone, and the else path that is meant for the no-saved-route case is never reached. The Count check does not help, because a non-empty table says nothing about this user.

I'll make the lookup itself the condition, using TryGetValue on the Name, and drop the Count check. The delete then runs only after a value has been read into defaultRote. A missing entry falls through to the existing else branch, which per the intent uses the server's current site path. I prefer this to catching KeyNotFoundException and redirecting, because it keeps exceptions for real failures. A null Name would still throw from TryGetValue and land in the same catch, but the record is no longer deleted first. Tests should cover two cases. With a table that holds only another user's entry, dbDeleteServerRouteInfo must not be called and the else path must be taken. With a matching entry, defaultRote must get the stored value and the delete must happen once.